The balance sheet form under R061008015 no longer builds: the shared report data classes it uses now have English names, but the form still refers to them by their old pinyin names. It needs to compile again and load, show and save balance sheet data as before.

This file imports eTax.Data.Report.DOM.ReportSetA and uses the report types by short names: qykjzdcwbbzcfzbVO for the balance sheet, nsrxxFormVOXX for the taxpayer block and qykjzdcwbbzcfzbdxxGridlbVO for the line items. Those types are now EnterpriseBalanceSheetVO, TaxpayerFormInfo and EnterpriseBalanceSheetItemVO, so the old names no longer resolve. The file already aliases qykjzdcwbbywbw to EnterpriseAccountingReport, and I will do the same for the three missing names. I could instead rewrite every use to the new name, as the cash-flow form in R061008017 does in setReportData and the Excel import. But aliases leave the form body alone, so nothing that maps cells to data can break by accident.

I still need to check whether anything under the old names survives in ReportSetA. If so, I must make sure each name resolves to the type I mean. The other file in this namespace also needs the item alias. The helper for T061008015 now reports EnterpriseAccountingReport as its ReportDataType. A test should build the project, then load a saved balance sheet into the form and save it again, checking that the taxpayer header and every line item come through unchanged.